The building/floor details form and the project details grids fill their grids from DataTables in two different ways. The form keeps each column's raw value in the cell, while the project details grids keep the value as text. Both should fill rows the same way, and there should be only one copy of that logic, so the grids behave alike and a fix to one applies to both.

In frmBuildingFloorDetails a private static AddRow builds a grid row from each column's DataPropertyName and passes the raw DataRow values to Rows.Add. The buildings loop sets the returned row's Tag to the DataRow, and LoadFloors calls AddRow for each floor. ProjectDetailsGrid's fill loop does the same job inline, but it writes _Row[...].ToString() into each cell. Both exist because the grids are filled rather than bound, to avoid the Mono issue where a typed row reaches the table empty. I'll move the helper into ProjectDetailsGrid as an internal static AddRow that returns the new row. Its fill loop and this form will both call it, and I'll delete the form's copy.

This takes the text form, so the form's cells now hold strings: a DBNull becomes "", and numbers such as FloorsFrom and FloorsTo become text. Anything in this form that reads cell values back, like the count columns picked out by IsCount or any save path, still needs a look to be sure it copes with strings. Tag is still set on building rows. A test should fill the form from a table that has an int and a DBNull. It should check that the cells hold "5" and "" and that each building row's Tag is its DataRow.